In the two manipulator-counting helpers, the local accumulator is called `num`, which says nothing about what it holds. Readers of these methods have to work that out from the loop. It should have a name that states it is a count, and behaviour must not change.

GetManipulatorCountByType walks tbr.AttachmentSet. It adds one for each OptimizationBulge or StandardBulge attachment, and one for each LinearCutout attachment whose Name differs from AttachmentNames.Increase1ooFlatSurAttName. GetLinearCutoutManipulatorCountByType adds one for every LinearCutout. Both keep the tally in a local named `num`. That name is vague, and it hides the fact that the value returned is simply a count of matching attachments. I'm renaming it to `count` in both methods so they read the same and the intent is obvious.

I'm keeping the loops, the conditions, the NoInlining attributes and the signatures exactly as they are. I'm not rewriting the loops as LINQ Count calls, because that would touch behaviour-adjacent code and would go beyond a naming cleanup. The variable is local and private to each method, so nothing else needs updating. Any existing tests should keep passing unchanged. The useful thing for them to pin down is the exclusion of the Increase1ooFlatSurAttName cutout from the first count, while the second count still includes it.